When an order document is created in a foreign currency, its exchange rate is always saved as 1. Foreign-currency documents should get a real rate from the program's configured rate settings, and PLN documents should keep a rate of 1. Otherwise the values converted to PLN come out wrong.

The block that builds suDokument sets WalutaSymbol from the waluta value. It then always assigns WalutaKurs = 1, whatever the currency. For EUR or any other non-PLN symbol, the document therefore carries a rate of 1, and anything later converted to the base currency is wrong. The existing comment notes that GetKurs is never consulted. Instead of wiring up our own GetKurs lookup, I would rather have the document fetch its rate through PobierzKursWalutyWgParametrow. That way it follows the rate source and date rules the user configured in the program, and we don't keep a second copy of that logic.

The fix branches on WalutaSymbol. For anything other than "PLN" the document fetches its rate, and for PLN it sets the rate to 1. The comparison is an exact, case-sensitive string match, so I should check what form waluta takes. If it can be lowercase or padded, PLN would go down the lookup path, which should still return a rate of 1, but that needs confirming. The fetch has to run after WalutaSymbol is set. It probably depends on the document dates, which are set just before it. A test should check that a EUR document gets a rate other than 1 that matches the configured source, and that a PLN document stays at 1.